The loop in frmQAS that fills PathCodeColorLayerList from the recordset inside a With block does not build cleanly. It should read 자재코드 and 비고 from the current record for every row, matching the parent's path. The result must keep the same colour index, path, code and "-" plus 비고 layer.

Right now each PathCodeColorIndexLayer is built with an object initializer inside the With block over the recordset. Inside that initializer a leading dot binds to the new object, not to the recordset. So .Fields("자재코드") and .Fields("비고") are resolved against PathCodeColorIndexLayer, which probably has no Fields member, and the compiler rejects it. The same problem shows up with SolItemSet in another file, which I am moving to a constructor call.

Here I would rather not add a constructor for one call site. I'll declare a local Item, set ColorIndex, Path, Code and Layer one statement at a time, and then add it to the list. Outside the initializer, the dot again means the recordset, which is what the code wants. The values stay the same: Code goes through CStr, and Layer is still "-" concatenated with the raw 비고 value, so rows with an empty 비고 behave as before. A test should feed a recordset with several rows for one path and check each item's code and layer. It should also check that the loop stops at the first row with a different 경로명.